Repertorium settings (Wypisy, CzyscOczekujace, KartaTransakcji, Zestawienia, the notarial-fee tax rate id) are reached through a separate RepertoriumConfiguration2 class, while the program settings live on RepertoriumConfiguration. All configuration should be reachable from the single RepertoriumConfiguration class so callers and tests use one consistent entry point.

Today NowyWypis reads its extract settings from RepertoriumConfiguration2.Repertorium.Wypisy. Other code does the same: grouping of extracts, purging pending operations after CzyscOczekujaceDni, the transaction-card value and rate, and IdStawkiPodatkuOplatyNotarialnej. Meanwhile the tests already read IP, Baza, OldEdytorPath, NoOldBDImport and Paragrafy from RepertoriumConfiguration. Two classes for one configuration are confusing. I want the Repertorium property to be a static member of RepertoriumConfiguration, and every reader switched to it. A forwarding alias in RepertoriumConfiguration2 would keep the split alive, so I'd rather repoint every call site directly.

The property is settable, because test setup assigns a fresh Repertorium and teardown restores the saved one. Both its getter and setter have to move, with the same loading and saving behaviour. Other files I can't list offhand probably still reference RepertoriumConfiguration2 and need a search. The configuration round-trip test should confirm that values like CzyscOczekujace, CzyscOczekujaceDni equal to 3 and IdStawkiPodatkuOplatyNotarialnej equal to 7 still read back through the merged class.